The event log export to Excel has a summary block at the top of the sheet, but it says nothing about the firmware of the selected device. Support staff who get an exported file cannot tell which firmware the device ran without going back to the device. The summary should also show three values: the main firmware version, the radio stack version and the transmission module version. Each value should sit on its own labelled row, styled like the other summary rows. A value that does not apply or is unknown should be left empty, and the export should not fail because of it.

Today the summary section of the exported sheet is built row by row. Each row gets a label cell in royal-blue style, merged across the first columns, and a value cell in the default summary style. The device-dependent parts already branch on the selected device: an alarm system takes its own name, and a transmitter takes the name held by the associated alarm system. Nothing in the summary reads any version information, so firmware details never reach the file.

The data to fill the three rows comes from different places depending on the device. Every device exposes StackRadioVersion, so the radio row is uniform. For an IAlarmSystemDeviceBo, the main version is FirmwareSoftwareVersion. The module version belongs to the plugged module, so I have to fetch that device from m_ConfigurationService with the first entry of PlugDevices and TypeDevice.Plug, then read PlugFirmwareSoftwareVersion from it as an IPluggableDevice003Bo. I only do that when a GSM, IP or RTC plug is reported connected and the list is not empty. Taking the first connected module matches how its serial number is chosen, so the two stay consistent. An ITransmittorDeviceBo carries both its main and plug firmware versions itself. Any other device falls back to SoftVersion for the main version and leaves the module empty.

Each summary row repeats the same label, merge and value steps. Writing that sequence three more times would only add copies. I'll put it in a small private row helper that takes the row index, label and value, and have the firmware method call it three times. The helper merges from the label column to column 1, places the value in the value column, and turns a null value into an empty string.

On edge cases: if m_DeviceSelected is null, all three values stay empty but the rows are still written, so the layout doesn't shift. If GetDevice returns null or a device that isn't an IPluggableDevice003Bo, the module value is empty rather than an exception. I still need to check whether FirmwareSoftwareVersion or PlugFirmwareSoftwareVersion can be null references. Calling ToString on them directly would throw in that case. The whole method does nothing when the workbook or sheet is null, like its neighbours.

Other things have to follow. The three row-index constants must exist and must not collide with existing summary rows. The three labels must be added to EventLogResources. The Plug business-object namespace needs importing, and the new method must be called where the rest of the summary is produced. The file also has to compile against enumerations whose members are probably being renamed alongside this work. The prompt after export now checks a single CustomDialogResult.Error instead of FailureErrors or SuccessErrors, so the Yes/No question still appears only when errors are reported. The transmitter branch of the device-name logic compares against TypeDevice.TT instead of TypeDevice.Transmittor. I'll confirm these names in the enumerations before relying on them.

A test should export with an alarm system that has a connected plug and check that the module row holds the plug's firmware version. With no plug connected, that row should be empty. A transmitter should show both its own versions, and another device type should show SoftVersion as the main version. A null selected device should still produce three labelled rows with empty values. The test should also check that each label is merged over the expected columns and that the error prompt appears only for the error result.